Downloading a file with a progress bar breaks when the server does not say how long the body is. Chunked responses report no length, and the download fails instead of saving the file. Very large files over the integer range have a similar problem, because the bar's limits stop matching the bytes received. Downloads should work either way, save the whole body, and keep the bar moving within its range. The network response should also be released when the target file cannot be created. These cases need tests, and a failure inside a test's download thread should be reported as a test failure.

Right now `DownloadFile` sets `prog.Maximum = (int)totalBytes` straight from `ContentLength`, then sets `prog.Value = (int)totalDownloadedByte` after each chunk. When the server sends no length, `ContentLength` is -1, so `Maximum` gets a negative value. A ProgressBar probably rejects that, and if it doesn't, the first `Value` assignment is out of range anyway. Above `int.MaxValue` the cast keeps only the low 32 bits, so `Maximum` can come out smaller than the byte count. The comment there even states the rule, that `Maximum` must be at least the final count, but the code does not keep it.

I want the bar to stay in range for any length. I'll compute a `scale` of `totalBytes / int.MaxValue + 1`. For -1 and for normal sizes that is 1, and for huge bodies each bar step covers `scale` bytes. An unknown length gets `int.MaxValue` as its maximum and simply counts bytes. `Value` is divided by the same scale and clamped with `Math.Min` to `Maximum`. That way an unknown-length body past `int.MaxValue`, or a server that sends more than it declared, cannot throw. I could switch the bar to marquee style for unknown lengths, but that would change how callers see the bar and would hide the byte count. Counting up is less surprising.

The `FileStream` is currently created before the `try`. If creating it throws, the response stream never gets closed. I'll create it inside the `try`, start `so` as null, and guard its `Close` in the `finally`. The file is still closed before the network stream.

For tests, the existing download test runs the work on an STA thread but doesn't catch anything. An exception there would be unhandled on a background thread and would likely take down the test run instead of failing one test. I'll move that into a helper that catches the exception, asserts it is null, and returns the bar. The new test starts an `HttpListener` on a fixed local port and answers with `SendChunked`, so there is no length. The body is 50 KB plus 3 bytes, so the last read is a partial buffer. The test should check that the file matches the body byte for byte and that `bar.Value` equals the body length, which confirms that the scale stays 1 when no length is given.